The Trobosc enemy script, like the other enemy and item behaviours, uses fields that are declared nowhere, so the project does not build. Restore those declarations so it compiles and the prefabs keep their Inspector-assigned objects, sounds and life values.

Trobosc is a partial class, and this part only declares tb, hy and damea with initial values. The rest of its behaviour probably lives in other parts of the class. Those parts refer to prefabs such as tama, laza, baku and item, to the sounds otoa and otopi, to life, and to timers and motion values like t, ta, te, kaiten, kasoku, neraiT, xxx and yyy. None of those are declared anywhere, so the build fails. The same gap runs through Tbosssc, teki_gomorisc, Tgaikotusc, Tmedamasc and the other enemy and item classes.

I will declare the fields at the top of this part. Prefabs, audio clips and life are public. Unity serializes by field name, so the exact names should let the existing prefab assignments and life values reconnect. Renaming them or using properties would lose that wiring. Everything else is private, and the audio source stays private too. I must not declare damea, tb or hy again, because this part already declares them with their values. I still need to check that no other part of Trobosc declares any of the new names, since a duplicate would cause a CS0102 error. A test should confirm that the project compiles and that a Trobosc prefab still shows its references and life value in the Inspector.